Block drawings are looked up in a "Support" folder placed right next to the executing assembly's file. That assumption breaks when the plug-in is deployed with a different layout or loaded from another location. The drawings should instead come from the plug-in's proper support folder, resolved the same way everywhere.

Right now the block-loading code builds the path itself. It takes the directory of GetExecutingAssembly().Location, appends "Support", and then adds the bare file name taken from fileName, with backslashes normalised before Path.GetFileName. ReadDwgFile then opens that path. The material-list editor builds its default XML path the same way from its own assembly. Hard-coding the assembly folder plus "Support" in two places is the real problem: any change to deployment, or a Location that isn't what we expect, breaks both separately.

I'll send both through Common.Functions.GetDllPath, passing the assembly. I'm assuming that helper already returns the support directory, since neither caller will append "Support" anymore. I still need to confirm that, or else the paths lose a level. The file-name stripping and the try block around ReadDwgFile stay as they are. A test should check that a known block name resolves to an existing DWG under the deployed support folder.